When the WebSocket reconnects during a recording, the old socket's receive loop can still be running. When that superseded socket later closes or throws, it acts as if it were the live connection. It resolves the current session-readiness wait as failed, starts another reconnect, or fails the whole recording. The new, healthy session can then be torn down by noise from a socket that was already replaced. Only the current socket should affect session state. A subscription-exhausted condition should still be reported no matter which socket sees it.

The receive loop holds a local `ws` for the socket it reads from. On a server close, it calls `_sessionReadyTcs?.TrySetResult(false)` right away. It then classifies the close text with `ClassifyWebSocketError` and either calls `HandleWebSocketFailureMidRecording` for permanent errors or goes on to the later handling, probably a reconnect. The exception path works the same way. Apart from the cancellation and stopping checks, nothing looks at whether `ws` is still the active `_ws`. After a reconnect swaps `_ws`, `_sessionReadyTcs` probably points to the new session. An old loop finishing late can then fail the new session's readiness and start a redundant reconnect or a mid-recording failure.

My plan is to guard the readiness signal with `ws == _ws`, in both the close branch and the catch block. After classification, I return early when the socket is stale, unless the class is `SubscriptionExhausted`. That class describes the account rather than the connection, so a stale socket reporting it should still flow through the normal handling. I put the return after logging and classifying so the close is still recorded in logs. I considered cancelling the old loop more aggressively during reconnect instead. Checking identity where the decision is made is narrower and covers races where cancellation arrives late.

Edge cases: `_ws` can change between the two checks. Each comparison reads the current value, which is acceptable here. I should check that the code between the close log and the classification, which I have not covered here, has no side effects that a stale socket should skip. Tests should cover three cases. A stale socket closing with a transient or permanent status leaves the new `_sessionReadyTcs` unresolved and triggers neither a reconnect nor a failure. A stale socket reporting subscription exhaustion still reaches its handler. The current socket's behaviour stays as before.